Two bugs in composition object handling in the asset code. First, when a position-adjust routine finds no valid spot, it still resets the object's position to (0,0) while reporting failure. It should leave the object untouched. Second, re-cropping a composition object to fit a window starts from the whole image instead of the existing crop. As a result the crop can grow larger than before and loses its offset into the image. Both corrupt object placement and visible content.

In the first spot, the method builds newPos and sets ret to true only when one of its branches finds a valid horizontal or vertical value. It then writes outObj.CompositionPosition = newPos unconditionally. So when nothing matched, the caller gets false but the object's position has already been clobbered with a default (0,0). The fix I want is simply to guard the assignment with ret. The failure return then truly means "nothing changed", and I don't need to rework the branch logic.

In the second spot, the window-fit code builds comRect from the composition position plus com.ObjectRef.Width/Height, which is the full still image. It intersects that with the window and takes the new crop offset as comRect minus the composition position. That ignores any existing crop. The new crop can exceed the old one and its offset is measured from the image origin rather than from the old crop's offset. I'll size comRect from com.CroppingRect.Width/Height instead. I'll also add the old CroppingRect horizontal and vertical offsets to the computed offsets, so the result stays a sub-rectangle of the previous crop. An empty intersection still yields a zero width/height, same as before. Tests should cover three cases: an object with a non-zero crop offset that is partially outside the window gets a crop inside the old one, an unchanged object keeps its crop, and a failed position adjustment leaves the original position intact.